Card events such as destroy, banish, return, metamorphose, play and after-damage fire as fire-and-forget notifications. Skills that react to them cannot play a voice line or a loaded effect in order with the battle's other visuals. Reactions should produce effects that play in sequence.

Right now the card's leave-play and play events are plain Actions, so a skill that subscribes can't hand anything back to the visual queue. The leave-play events are turning into functions that receive the card and the SkillProcessor and return a VfxBase, and the play event into one that just returns a VfxBase, gathered sequentially. The SkillBase side has to be able to supply those effects. CreateSkillActivationVoiceVfx only ever uses SkillPrm.ownerCard, but a handler is told which card fired. So I'm adding an optional owner argument that falls back to the skill's owner. The existing guards still return NullVfx for a null owner, a missing player, or a virtual battle.

Some reactions also need to load an effect first and then act on it. I'm adding a small SequentialVfxPlayer subclass that registers the resource manager's LoadAndCreateEffectBattleInstance with an onLoaded callback. It stays empty when the manager is null, so headless battles don't break. Tests should check the owner fallback, the NullVfx return in a virtual battle, and that a null resource manager yields an empty player without throwing.